The KTSP settings form has two small faults. The downloaded Excel template shows a fixed placeholder, "Nama Madrasah", in the school-name field instead of the logged-in madrasah's name. The hover tooltips for Refresh, Hapus Data and Unduh Kode dan Deskripsi all land on the template button, so the buttons the user actually hovers show nothing useful. Both should reflect the real context.

When the form builds the worksheet, it writes the NSS from myID into row 4 but puts the literal "' : Nama Madrasah " into cell (5, 3). The school's name is already held in myNama, and the tests set it alongside myID, so the header should use myNama with the same "' : " prefix as the other rows. Any check on the generated sheet should expect the real name in that cell.

The tooltip bug is a copy-paste slip. Button1_MouseHover, Button2_MouseHover and Button5_MouseHover each call ToolTip1.SetToolTip on Me.btnTempT, as the comment there admits. So btnTempT shows whichever text was hovered last, and the three real buttons never get a tooltip. The fix is to point each call at the control the handler is for: Button1, Button2 and Button5. I'm keeping the per-hover SetToolTip calls instead of moving them to load, which keeps the change small. The first hover still won't show the tip until the pointer moves, as before. The outdated comment goes too. A test could hover each button and check that ToolTip1.GetToolTip returns its own text and that btnTempT no longer collects these texts.